The class-expiration alarm helper still depends on the old LANNEZO3 library and the BelmeFen_T alarm class. Sibling alarm helpers have moved to MEKM3 and the ValsaRa naming. This one now needs to follow, so that it builds against the same base class and table adapters and the alarm subsystem stays consistent.

Right now BelmeFen_T_ClassExpiration keeps a BelmeFen_T reference and imports LANNEZO3 and LANNEZO3.Accessor.DataSetDbAlarmTableAdapters. When it builds the message text, it resolves %L through BelmeFen_T.AlarmLevelName with BelmeFen_T.DbAlarmGroup.Expiration1. The expiration, workload and state-alarm helpers are moving to ValsaRaAlarm_T and MEKM3, and the expiration helper also to ValsaRa.DataSetDbAlarmTableAdapters. Once they have moved, this class no longer fits the owner type that creates it, and it still points at an adapter namespace other than the one the expiration helper now uses. The mismatch is the cause.

I will rename the class to ValsaRaAlarm_T_ClassExpiration so it sits beside ValsaRaAlarm_T_Expiration and the others. The constructor parameter and field become ValsaRaAlarm_T, and the two usings switch to MEKM3 and ValsaRa.DataSetDbAlarmTableAdapters. I could keep the old class name as an alias, but the sibling helpers drop their old names outright, so I do the same. The %A/%L/%E substitution logic stays as it is. Still to check: wherever ValsaRaAlarm_T creates this helper, it must use the new name. A test should confirm that a class-expiration message still fills in the %L level name for the Expiration1 group.